Some query parameters in the production code are still declared with data-type names the project is moving away from. The commessa, sottocommessa, centro di costo and sottocentro di costo values written for structure rows use the old text type, while the rest of the code base is being brought onto one naming. The goal is to declare these values with the same text type used elsewhere, so the module builds and behaves the same as the other areas. The values passed, including the blanking for supplier-order rows, must stay as they are.

Right now, when I build the parameters for the current structure row (rigaStruttureDistinteBaseCorrente), I add "Commessa", "SottoCommessa", "CentroDiCosto" and "SottoCentroDiCosto" as DataType.Char. Each pair has two branches. If the row's Provenienza is TipoProvenienza.OrdineFornitore and the matching propagation flag on the entity is off (PropagaCommessaRigheOF or PropagaCentroDiCostoRigheOF), the values go in as empty strings. Otherwise they are copied from the row. The branching is correct. Only the declared type needs to change.

The same realignment is happening across the solution. Integer becomes Int, Str and Char become String, Bool becomes Boolean, and a few other enum members are renamed as well. This is probably because the data-access layer now expects these names. For text values the chosen name is String, so I use DataType.String here as well. One option is to keep Char and add an alias somewhere. I don't want that, because it would keep two spellings for the same thing and leave a mix I would have to clean up later. I also want these parameters to be declared the same way as the "@Commessa" and "@Sottocommessa" parameters elsewhere. Nothing should be read as a fixed-length character type. Whether Char still behaves differently in the data layer is something I still need to check, but I am not relying on it either way.

The edge cases are the empty-string branch and any row whose commessa or centro di costo is null. Both should pass through unchanged. Any other DataType.Char, Integer or Bool uses left in this module still need a look. A test should cover both branches for each pair. The supplier-order branch with propagation off should produce empty strings, and the other branch should produce the row's own values. Every one of these parameters should be declared as String.